On a terminal without a printer, reopening the game after a round does not reliably put that round's sent bets back on the table at their stake. Claiming the last round's win leaves those paid bets on the table, so Clear can refund coins a second time. Claiming all should take them off, as Take does.

Today the test only opens the game after a round ends on "6", waits for the take-win popup, clicks AllClaimHomeButton and expects 9990 plus the payout. It never puts a bet from another terminal into the current round, so it never checks what claim-all does to bets already restored on the table. I want the claim path to match the Take path. Once the win is claimed, the paid bets leave the table, and Clear has nothing left to return. The other part is restoring this round's bets on reopening, as chips at their stake. That probably lives in shared game code, so the same behaviour has to hold across the other games.

The test should record a ticket for "4" at 20 before reopening. It should wait for both the popup and Fruit_4 showing "20", then expect the balance to be 9970 plus the payout after the claim. It should also wait for Fruit_4's chips to empty, click m_ClearButton, and check that the balance does not change. That last step catches a double refund.